Under Mono the application fails at startup because resolving IMainFormController from the Windsor container does not find the main form's controller. Controller registration should work whatever order the runtime lists a type's interfaces in, so the GUI starts the same on Mono as on .NET.

Right now every IControllerBase<> implementation in the executing assembly is registered as transient through WithService.FromInterface(). That picks a single service interface, one that extends IControllerBase<>. The choice depends on the order in which reflection reports the type's interfaces. On .NET that order happens to land on IMainFormController. On Mono it probably lands on a different interface, so IMainFormController is never registered and resolving it fails. The problem is the reliance on interface order, not the controllers themselves.

I'm switching to WithService.AllInterfaces(), which registers each controller under every interface it implements. I considered naming each controller's service explicitly, but that would mean a registration per controller. AllInterfaces keeps the convention and is still transient, so exposing extra services costs little. A test should resolve IMainFormController, and probably the other controller interfaces too, from the configured container and get a concrete controller back.

Mono also fires MainFormResize during InitializeComponent, before any controller is set. That handler needs a null check on controller, and that goes in alongside this fix.